In ApplyDamage, the local that holds the damage about to be dealt is called _hp. That name reads like a hit-point total, yet the value is the incoming damage after any pet-shield reduction. It is then compared against mainObject.hitPoints and sent over the network, which makes the death check confusing to read. Rename the local so it clearly means damage dealt, with behaviour staying exactly the same.

Right now ApplyDamage copies _damage into a local named _hp. When the unit has a child game unit with hit points above zero and GameController.ana.petShieldEnabled is set, it scales that local by GameController.ana.valueInvul. The local is then checked with `_hp >= mainObject.hitPoints`, for a Player with _att == 0 and positive hit points, to post the "died" chat message. Finally it is passed to ApplyDamageRPC, either through photonView.RPC or directly when offline. The trouble is the name: "_hp >= hitPoints" looks like one hit-point value compared with another, when it really asks whether this hit will kill. That makes the logic easy to misread and easy to break.

I'm renaming it to _dealtDamage at every use: the declaration, the shield scaling, the death check, and both RPC call sites. I'm keeping it a local rather than folding the shield math into each use, so the reduced value is worked out once and is the same value that reaches the chat check and the RPC. The RPC's parameter name and arity are untouched, so remote peers are unaffected. A test only needs to confirm that shielded and unshielded damage, and the death message condition, behave as before.